In the XY graph display setup, the "Run-time auto scaling" check box changes nothing: ticking it leaves every axis as it was, and the dialog hides it for that reason. Ticking it should switch run-time auto scaling on or off for the X axis and every Y axis shown, so the graph can follow live data.

Today the param editors (OutputParamEditor here, and the list display and XY graph axis editors beside it) accept a proxy in Assign and hand it to Bind, but they keep no reference to it. Because of that, the XY graph editor has no way to reach the axis behind each row, and the auto scaling check box stays cosmetic. I am adding a private proxy field, set in Assign (null included, meaning nothing is edited), and a read-only Proxy property to each editor. This keeps the three editor types consistent.

The XY graph editor then subscribes to the check box's CheckedChanged. The handler writes RunTimeAutoScale to the X axis proxy and to each Y editor's proxy, skipping any that are null. A test should cover this: toggling the box sets the flag on every assigned axis and does not fail on unassigned editors. The dialog that hides the box probably needs another look.